A named presentation item doesn't survive a write and re-read. When it is written out and its line is parsed again, the label and ordinal don't come back as set. Saved models should reload with these values intact, so written lines must match what the reader expects.

PresentationNamedItem has a ToString that writes its STEP line and a static Parse that rebuilds it from the argument text. My reading is that the two disagree about which fields appear, or in what order. A line written with Label "Front", Ordinal 7 and a MeasureValue07 reference probably comes back with the label or ordinal read from the wrong slot. I still need to compare field by field what the writer emits against what Parse consumes.

I'll change the writer to emit exactly the fields Parse reads, in Parse's order, and leave Parse alone. The parser defines how existing files are read, so changing it would risk breaking lines already on disk. The reference is a measure-value select, so its formatting must also fit the slot the parser expects, even though I'm not asserting on it yet. The test builds the item in an IFC4 model and checks that the line ends with ");". It then passes the text between the first "(" and the closing ");" to Parse and asserts that Label and Ordinal match.